The cash plugin's payment form is hard to follow. Its Enter handling tracks the payment step with bare integers (0, 1, 2), and other places in the plugin likewise compare against unexplained numbers for message ids, key codes, job types and refund or pay statuses. Some names, such as a local called `flag` and a task-exception helper called `dy`, say nothing about their purpose. I want the code to say what each value and name means, so the payment flow can be read and changed safely. Behaviour must stay exactly the same.

Today the Enter handler returns early if `lblEnter` is disabled. When `_setup` is 0 it turns the keyboard off. It then switches on `_setup`. Step 0 activates `payChannelControl` with the amount in `lblMoney` and moves on to the next step. Step 1 checks any selected Ali coupon. If the amount parses and is below `MinConsume`, it shows "付款金额小于单品优惠最低消费金额" and blocks payment; otherwise it calls `Enter()`. Step 2 deactivates the channel. None of the numbers explain which stage they stand for, and `flag` hides that it means "payment may go ahead".

I'll use named domain enum values in place of the literals. `_setup` stays an `int`, so the guard, the switch labels and the reset in `InitCashFormStatus` each cast the value. A cast enum member is a constant, so it is valid as a case label. The key point is that the values I use for "begin order" and "paying" must equal 0 and 2 exactly, or the step order breaks. Case 1 keeps its literal in this pass. Renaming `flag` to `canPay` is purely local. The `string.Format` around the warning has no arguments and no braces, so dropping it leaves the text the same. The static helper `dy` only reads `Exception` so that faulted tasks count as observed. I'll rename it `ObserveException` and need to update every place that passes it as a continuation.

The same cleanup reaches the other plugin forms: the new-order window message id, the scrollbar constant, key codes via `Keys`, job, refund and pay status enums, and shorter `OrderItem` references. A test should drive Enter through steps 0, 1 and 2 and check that the coupon minimum still blocks payment.